The same helper, which prints a line to the player and returns false so that a command reports "nothing done", exists privately in two places in the Host code: once in MainScene and once in the command handler. Two copies can drift apart. There should be a single shared version that both places use. Separately, the name of the private helper that orders found components the way a list shows its rows is unclear, and it should say what it does.

Right now MainScene has a private static Says(string) that writes the line with Console.WriteLine and returns false. The command-handling file has an identical private copy, which it uses for messages such as "No portrait of … on the HUD now" and "No choice … in an open event window; nothing done." I want one copy. I'll make MainScene.Says public, add a short comment (a line to the player; false, nothing done), delete the duplicate, and have the callers write MainScene.Says. That file already calls MainScene.Member, so pointing to MainScene fits the existing pattern better than moving the helper into some new utility class. Any other callers of the deleted copy in that file still need a check so that they all go through MainScene.

In the same pass I'll rename Shown to InListOrder. The method takes the components that FindObjectsOfType returns and reorders those under a shared parent to match the order of that parent's children, which is how GridContainer.Sort orders rows. "Shown" sounded like a visibility filter. I'll update the comment on Active to match. None of this changes behaviour. A test only needs to confirm that the handler still prints the same messages and returns false, and that Active("Type[i]") still picks the same component as before.